The recipe server's load paths report failure codes that clients do not use. A load or sub-recipe load that fails for an internal reason comes back as a generic "Failed" action result with an "InternalError" member code. Clients compare results against the shared recipe enumerations, where an unexplained failure is UnknownError for the action and Unknown for the member. These load failures should use those codes, consistent with the rest of the server. Then a client handling unexpected errors catches them in one place instead of special-casing codes that mean the same thing.

The load helpers have several early exits that build an error result through executingUserInfo.CreateRecipeErrorResultData. Two of them forward a success value that comes from storage: loadedItems.success when loadedItems.data is null, and storedRecipeDataSuccess when storedRecipeData is null. These currently pair it with RemRecipeMemberErrorCode.InternalError. The other three exits hard-code RemRecipeActionSuccess.Failed with InternalError: recipeData being null, where the comment says no storage code applies; parentRecipeData being null, which "should never happen"; and recipeDataManager.SetLoadedData returning null data.

The rest of the server is being moved onto the shared names in the same pass. Ok becomes Succeeded, MissingInformation becomes InvalidParameter, UnknownClass becomes NoRecipeClass, LockingError becomes Locked, and the save path's catch-all ErrorOccurred becomes UnknownError. If this file keeps Failed and InternalError, it no longer lines up with those other files, and probably no longer builds once the enumerations carry only the shared names. I need to check the enum definitions and grep for any remaining old member names.

For the hard-coded exits, UnknownError is the right action code. None of these cases has a specific cause, and UnknownError is what the save path now returns for an unexpected exception. For the member code I use Unknown, which the values lookup already reports for a null value. I leave the forwarded storage success values as they are, so a real storage failure keeps its specific code and only the member code changes.

Tests should cover every exit. The three hard-coded exits should produce UnknownError with Unknown. The two pass-through exits should keep the storage-supplied success code and report Unknown as the member code.